The daily-task row in the mobile activity panel no longer builds against the current item and quest config types. Reward counts must still show shards as a bare number and every other item as "x" plus the count, for example "x3".

Right now `m_data` is declared as an unqualified `DailyQuestConf.DailyQuestInfo`. The shard check compares `cfg.itemBaseInfo.btype`, a big-type value from the item config, against `KAStorage.TokenType.ITEM_SHARD`, which is a storage token enum. Those are two different numbering domains. Even if it compiles, the check only works by coincidence.

The item-type checks elsewhere in the UI are moving to `ItemConf.ItemBType`, as in `MATERIAL_PROP` and `RESOURCES`. So the right comparison here is `btype` against `ItemConf.ItemBType.HERO_DEBRIS`, which is what a shard is in the btype column. I'm not reaching for the token enum, or for the new `ItemType` enum's `PIECE`. `PIECE` is aliased to `HERO`, the card value 4, and using it would quietly change which items get the bare count.

For the quest type, `DailyQuestConf` is probably ambiguous now. I'll fully qualify it as `com.conf.game.protocol.DailyQuestConf.DailyQuestInfo` instead of adding a using directive, because a new import could bring in further name clashes. Anything that assigns `m_data` still needs a check that it produces that exact type.

The label is only written when `goods.Length > 1`, and that stays as it is. A test should check two cases: a shard reward shows just its number, and an ordinary item shows the "x" prefix.